The generated controller files in the Tendering namespace carry many `using` directives that nothing in them needs. The extra references clutter the files, hide each file's real dependencies, and may produce compiler or analyzer warnings. The generated sources should import only the namespaces they actually use, with no change to behaviour.

This generated controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` imports namespaces it probably does not touch. These include Marketplace common contracts, search operation results, MvcBase extensions, and several MvcLib namespaces: Execution, Navigation, Responses and ViewElements.Collections. The cause is most likely the code generator's template, which emits a fixed block of imports whatever the class references. The sibling generated files share the same bloat. I prefer regenerating with a trimmed import list over hand-deleting lines from one file, so the fix covers all outputs consistently. The generator template probably needs the same change so the next regeneration doesn't bring the imports back.

One side effect is that `AlneDex.Mvc.Marketplace.Tendering.Models.Generated` now lands directly after `System.Web`. That ordering is odd but harmless, since directive order doesn't affect resolution. The real risk is removing a namespace that an extension method or attribute needs without naming it in the usings. The check is that the solution builds cleanly and the existing controller tests still pass with no behaviour change.